UserLevelProgress and UserProperties each carry their own identical copy of the code that loads and saves them as JSON in PlayerPrefs. Any fix to that code has to be made twice. They should share one load/save implementation, and each should keep its own storage key.

Today UserLevelProgress defines a private const PrefsKey "UserLevelProgress", and UserProperties does the same with "UserProperties". Each class has an Init that reads the string from PlayerPrefs and, if it is not null or empty, calls JsonUtility.FromJsonOverwrite on this. Each also has a Save that writes JsonUtility.ToJson(this) and calls PlayerPrefs.Save. Apart from the key, the two copies are identical. I want an abstract serializable base class that holds Init and Save, with an abstract PrefsKey property that each subclass overrides to return its existing string.

An abstract property fits because the key is the only thing that differs. FromJsonOverwrite(this) and ToJson(this) still act on the runtime subclass, so the serialized fields stay as they are. The key strings stay the same, so data already saved is still found. Callers of Init and Save keep the same public signatures.

A test should save one of each record, reload both, and check that the fields round-trip under separate keys. It should also confirm that an empty stored string leaves the defaults in place.